The config screens no longer build against the current LorraVex libraries. The enums they use have new member names. Calibration types, the unit system, DO calibration states, run states, reading statuses, alarm trigger types and soil types have all changed. The view model that shows a DO channel's calibration details and formats values in the user's preferred units is one of the broken places. I want the UI to compile again and to behave exactly as before: the same "not calibrated" message, the same per-type calibration summaries, and the same US/SI conversion and unit labels.

This view model first checks `channel.RDOCalType`. When the type means "not calibrated", `ConfigValue` gets `AppResources.MessageLoggerNotCalibrated`. Otherwise `ConfigValue` is an empty string, which acts as the flag that lets the calibration block run. That block switches on the type and builds a summary. Gain/offset shows the 100% string followed by the gain/offset string. Standard shows the 100% point and then the 0% point. One-reference concentration shows point 1, the slope to three decimals and the offset to two. Two-reference concentration shows points 1 and 2. Separately, `GetDisplayValue` converts the value with `ToUS` and picks `USUnit` or `SIUnit` according to `Preferences.Units`.

Compilation fails because the library enums have been renamed. `ParameterInfo.CalibrationType` now uses upper-case names that describe the method: `NONE`, `ONE_POINT_DO_PCT_SATURATION`, `TWO_POINT_DO_PCT_SATURATION`, `ONE_POINT_DO_CONCENTRATION` and `TWO_POINT_DO_CONCENTRATION`. The unit enum this file refers to as `Unit` is now `Units`. I am mapping gain/offset to the one-point saturation member, because that case shows a single 100% point plus gain and offset. Standard maps to the two-point saturation member, because it shows both the 100% and 0% points. The concentration cases map by their number of reference points. I still need to check in the library that each new member means the same thing and ideally carries the same underlying value. Otherwise a stored `RDOCalType` could land in a different branch without any error.

I am only renaming identifiers. I am not adding a translation layer or converting through integers. The switch logic, the string builders and the empty-string flag all stay as they are, so the display does not change. A mapping helper would hide the library's vocabulary for no benefit. The other files that break for the same reason get the same treatment. The int-cast comparisons drop the `System` nesting and use `Units.US` and `Units.SI` directly. `AlarmTriggerType.ConsecutiveSamples` becomes `Consecutive`. `ReadingStatus.Starting` becomes `READING_IDLE`. `DOCalibrationState.SetCompleted` and `SetCompletedFailed` become `Cal_Complete` and `Cal_Error`. `DORunState.Idle` becomes `Run_Stopped`. `SoilType.Universal` becomes `MineralAndPeat`. The logging-mode view model also needs `using static LorraVex.Utilities.Units` and an alias so that `Command` still resolves to the UI's own type. Some of these pairs may not be one-to-one, so each one deserves a look against the library.

One edge case matters. If the library adds calibration types that none of the cases match, the summary is probably empty and `ConfigValue` stays "". That is the existing behaviour and I am leaving it alone. In `GetDisplayValue`, any preference that is not US still falls through to SI with no conversion.

Tests should cover the following. A channel with `NONE` produces the not-calibrated message. Each of the four calibration types produces its own summary layout: slope formatted as "0.000" and the two-point concentration summary including point 2. `GetDisplayValue` converts the value and appends the US unit under US, and leaves the value unchanged with the SI unit under SI.